When every attempt to read from the device fails, the user is not reliably told. The "NenhumSucesso" warning only appears for one particular kind of failed reply. It should appear whenever all attempts end without success, so the user knows the operation did not work.

Right now the warning sits in an else-if inside the retry block. It fires only when iRetorno is not 0x01, iDataToRead is non-zero and i has reached 2, all at the same time. If the last attempt fails in another way, for example iDataToRead is 0 or iRetorno is 0x01 but the later checks fail, the loop just runs out and nothing is shown. Because the check is buried in that branch, the message depends on what the final reply looked like, not on whether any attempt worked.

I'll move the check out of the block and key it only on the counter. The success path breaks out early, so i probably stays below 2 when an attempt works, and i >= 2 then probably means every try failed. I still need to confirm how i advances, so that a success on the last allowed attempt never leaves i at 2 or more. A test should cover three cases: all attempts fail with a zero iDataToRead, all fail with iRetorno equal to 0x01, and a late success. The warning should appear only in the two failure cases.